Making a backup of a protected file leaves the rest of a split archive behind. Only the first file is renamed to the backup name, while ".002", ".003" and later parts keep their old names. The backup then can't be reopened as a whole archive. All parts should be renamed together. Separately, clicking the window's client icon should no longer open the help viewer; only the Help field should.

The backup step builds BackupPath by putting the backup text between the file name and its extension. It deletes any file already at that path and moves FilePath there. A split archive keeps its further parts next to the first file, named FilePath plus ".002", ".003" and so on, and those parts are never touched. I'll turn the single move into a loop over suffixes. It starts with an empty suffix so the main file is always handled, then tries ".002", ".003" and onward while FilePath plus that suffix exists. Each round deletes the matching backup part if one is present and moves the part across.

The loop stops at the first missing part, so a gap in the numbering cuts it short. If moving a part fails midway, the parts already moved stay moved, and the existing catch handles the error as before. A test should check that an archive with three parts ends up with three renamed parts and that a file with no parts still backs up the same way as now. The click handler change is a separate fix: ClientIcon should no longer open the help dialog.